The File menu has entries for deleting a customer, a project or a task, but none for deleting a time entry. Users who log a wrong or duplicate time entry cannot remove it from the menu the way they can with the other records. They need a matching "Delete Time Entry" item.

The menu setup registers the delete actions by looking up a command in GUIHelper.Manager.Commands by its Actions name and adding a button instance built with NewButton, which takes an identifier, a caption and the parent menu. Delete Customer, Delete Project and Delete Task are all built this way under "File". Time entries are missing from that group. The simplest fix that fits the existing code is one more NewButton call for Actions.DeleteTimeEntry, placed right after Delete Task so the delete items stay together ahead of Create Backup and Exit.

This depends on a DeleteTimeEntry value existing in Actions and a command registered under that name in the manager. Otherwise the indexer lookup probably throws while the menu is being built. I still need to check that, along with the handler that actually deletes the selected entry and how the command's enabled state follows the current selection. A test should confirm the File menu shows "Delete Time Entry" and that it removes only the selected entry.